The SOAP client class BasicHttpBinding_IImportExport keeps the delegate behind each asynchronous "Completed" event in a private field with a meaningless short name such as ek, el, em, ey, fa or fg. In the Document, DataMapping and Association accessors, and in the matching On…OperationCompleted callbacks, nothing shows which field belongs to which event, so pairing a handler with the wrong backing field is easy and hard to spot. Each backing field should carry a name that states its event, with unchanged behaviour for subscribers and callers of the public events.

Today every public event on BasicHttpBinding_IImportExport, for example Document_OpenFileCompleted or Association_UpdateCompleted, has explicit add and remove accessors. These combine the incoming handler into a private delegate field or remove it from that field. The fields have two-letter names in a rough alphabetical run: ek for DataMapping_RetrieveCustomPropertyValueMappingsCompleted, el for DataMapping_RetrieveFieldValueMappingsCompleted, and on through eo for Document_OpenFileCompleted and fg for Association_UpdateCompleted. The run skips ex, for reasons that are unclear. The completion callbacks in the other partial-class files test the same fields for null and invoke them. Reading a name like this.fb says nothing about its event.

The fix is a naming convention. Each backing field takes the event name plus an "Event" suffix, so Document_RetrieveFolderByIdCompleted is backed by Document_RetrieveFolderByIdCompletedEvent. I choose the suffix over a prefix or an underscore style because the callback files already need a name that cannot clash with the public event. Appending "Event" keeps the two apart while a plain text search still finds both together. Turning each accessor pair into a field-like event is the other option. That would alter the class shape for no benefit and would not fit the explicit accessors used across the rest of this large class, so I keep the accessors and rename only the fields they touch.

The rename is safe only if each short field maps to exactly one event and the mapping is kept exactly. In this file the pairing comes straight from the existing accessors. ek goes with the CustomPropertyValueMappings event, ey with Document_RetrieveById, ez with Document_RetrieveTypes, and so on. Every add and remove must reference the same new name, and the += or -= operator of each accessor must stay as it is. I have to watch for the spot where ew is followed by ey, so that Document_RetrieveForArtifactCompleted and Document_RetrieveByIdCompleted do not end up swapped.

The rename also has to be applied everywhere else at the same moment, or the class will not compile. That covers the private field declarations themselves, which probably sit in another partial file and still need a look. It covers every On…OperationCompleted handler in the sibling files, such as the DataMapping, TestCase and TestSet callbacks. It also covers any other code in the assembly that touches these fields through reflection or by name, which I still need to check. Earlier fields like ej, the TestCase bh through bl and the TestSet u and v are renamed the same way in those files, so the convention holds across the whole class.

Behaviour should stay identical. The delegates are combined and removed the same way and the null checks work the same way. The public event names and handler types do not change, so external subscribers notice nothing. The one risk is a copy mismatch, where the accessor of one event writes into the field that the callback of a different event reads. That would show up as a handler that never fires or fires for the wrong operation.

A test should call one of the async methods for each renamed event, with the transport mocked or stubbed, and subscribe to that event. It then asserts that the handler runs once with the right EventArgs type, and that it stops running after unsubscribing. A reflection-based check would also help. It would confirm that every public event's backing field is named after the event plus "Event" and that no two-letter fields remain.